When an export step sends an email with file attachments, the attached files stay open afterwards. When the service runs on Mono this means a later download of the same file, or the next export that writes over it, fails with a sharing violation. This also happens when the send fails or when a later attachment is missing and the step returns early. The attached files should be released once the step is finished with the message. The only exception is a message that the mail manager keeps so it can retry it later.

The email step builds a MailMessage and adds an Attachment for each configured file after checking that the file exists. It then sends the message through smtpClient and returns Success, Failure, or NoData. Nothing ever disposes the attachments or the message. Each Attachment built from a path holds an open file stream. Mono's MailMessage.Dispose probably doesn't close its attachments anyway, so disposing only the email would not be enough. The handles leak on every path: a successful send, a send error, an exception, and the early NoData return when a later attachment file is missing after earlier ones were already added.

I'll add a small helper that disposes each attachment explicitly and then the message, and call it on every exit. A finally block around the send covers success and the catch path. The early NoData return inside the attachment loop sits outside that try, so it needs its own explicit call. The awkward case is the one where the send returns an errorMessage. According to the comment I'm writing there, MailManager keeps the message to resend later, so disposing it would break the retry. A `queued` flag set only in that branch makes the finally skip the release. A using block would be simpler, but it would dispose the queued message as well, which is why I'm not using one. I should also check whether MailManager disposes a queued message once it finally sends or drops it.

A test should export a file, email it as an attachment, and then open the file for exclusive write. It should do this after a successful send, after an exception, and after the missing-file early return. In the queued case, it should confirm the message's attachments are still readable.